Several public solid-building helpers have misspelled parameter names. The points list in CreateSolidFromPoints is called "budges" instead of "bulges", and the angle in TryCreateCylinder and TryCreateExtrude is "tapeAngle" instead of "taperAngle". These names show up in IntelliSense and in any caller that passes arguments by name, and they clash with the doc comments, which already say bulges and taper angle. Please correct the spelling so the API reads properly. The geometry these helpers produce must stay exactly the same.

CreateSolidFromPoints takes a list of point/bulge tuples. It returns null when the list has fewer than three entries. Otherwise it adds each tuple as a polyline vertex, using Item1 as the point and Item2 as the bulge, closes the polyline and extrudes it. The parameter is named points_and_budges, which is clearly a typo for bulges; the summary above it already says "points and bulges". TryCreateCylinder and TryCreateExtrude both take a tapeAngle that is passed straight to Solid3d.Extrude as the taper angle, and the cylinder's summary already calls it that. Nothing about the logic is wrong. The names are simply misspelled.

I'll rename the parameters themselves and every use inside each method body: the count check, the loop bound, the vertex indexing and the two Extrude calls. I won't add overloads or keep the old names as aliases. That would only preserve the misspelling. This is a rename only, so the null return for short lists, the try/catch blocks and the RecordHistory setting all stay as they are. Along the same lines, a nearby local matrix named Mat, which is passed to TransformEntity, reads better as transMat. I'll apply that rename at the same time.

The one real risk is C# named arguments. Any caller that writes points_and_budges: or tapeAngle: will stop compiling after the rename. I still need to search the project, and any dependent code, for those spellings and update them. Positional callers are unaffected. If these methods have XML param tags anywhere, they need the new names too. Testing is mostly a compile check plus confirming behaviour is unchanged: fewer than three points still returns null, and an extrusion with a non-zero taper still produces the same solid as before.